The panels that handle reply codes from requests 92 and 75 name their status codes `Result`. That is also the name of the reply payload, and code that reads both, such as the buff-purchase panel, is confusing and may not build cleanly. The status codes need a distinct name. Error handling must behave exactly as it does now.

The buff-purchase coroutine checks `req.IsResultCorrect()` and then compares `req.Status` with `(int)RID92Request.Result.SUCCESS`, `LOCK` and `NO_RESOURCE`. In the same block it passes `req.Result` to `ResourceManager.AddResourceItemsFromServer` as the reply data. So `Result` means both a status enum and a payload member. That is ambiguous for readers and probably for the compiler too. I will give the request class its own enum, `ResultType`, and leave the payload member as it is. The payload name probably comes from `BaseRequestV2` and is used far more widely, so renaming the enum is the smaller change.

The numbers must not change: SUCCESS 0, LOCK 11, NO_RESOURCE 12. LOCK still maps to 1571, NO_RESOURCE to 1585, and any other status falls back to 16004. `FootholdInnlPanel` needs the same change for `RID75Request`, which also has OVER_LIMIT 14 and still shows the packet-space message for it. Any other uses of the old enum name need a look. A test should feed each status value through the handlers and check the resulting error ids.